The log file's path and the text fields of a queued call (at offsets 16, 36, 40 and 44) are kept as raw C buffers that are copied and freed by hand. Every other text in these objects is a CString. Code that handles these fields has to remember which kind each one is. The constructors also zero memory that already comes zeroed from calloc. Removing a device's or call's row from a report control is written out in several places. These fields should be ordinary CStrings with the normal lifetime, and the redundant setup and repeated row handling should go.

Today `ConstructLogFile` zero-fills the object and stores `AnsiDup(path)` at +12. `gvc` later calls `free` on that pointer. `CallCreate`-style setup stores four `AnsiDup` copies at +16, +36, +40 and +44, and `FreeCall` frees them with `free`. Meanwhile +8 of the log file and the message's own fields are CStrings, handled with `igz` to assign and `ihk` to release. So one object mixes two string representations. Any reader of these fields has to know which is which, and `Ansi(ATL.cf*)` cannot be used on the raw ones. That is the root of the problem: the representation is inconsistent.

I will make every one of these fields a CString. Construction assigns with `igz` onto the field's address, and teardown releases with `ihk`. This is the same pattern `gvc` already uses for +8 and `hie` uses for the service provider. The alternative the code suggests is to keep `AnsiDup` and add helpers that read raw pointers. That would keep the split alive and leave the teardown code with two different free paths. Using the existing string calls removes `AnsiDup` entirely.

The zero-fill is the next thing. `Zeroed`, `ConstructCallThread` and `ConstructModemList` only clear memory, and every caller I know of gets that memory from `calloc`. Zeroed memory is already an empty CString and an empty list, so these wrappers can go. The startup code and the paging tests then just cast the `calloc` result. The same reasoning applies to `DeviceCreate` and `GroupCreate`. `ConstructSnppEngine` keeps its one real job of setting +36 to -1, and `ConstructLogFile` keeps assigning the path. I will leave a comment saying the constructors expect fresh zeroed memory, because any future caller that hands in reused memory would break that assumption silently.

The row handling is the other duplication. `FreeCall`, the device removal path and `frp` each look up the row with `DeviceViewFind`, then remove it or set its text, then repopulate. I will fold these into one helper. It finds the row showing the data and either sets its text or, when the text is null, removes the row, then calls `ReportControl_Populate`. A null control or a missing row leaves everything untouched, just as the current `index >= 0` checks do.

There are edge cases to check. The call's field at +44 can come from a null source, and the log path may be null if the setting is missing. I need to confirm that `igz` with a null pointer leaves an empty string rather than faulting. `ihk` on a field that was never assigned, which is still all zeros, must also be harmless. Finally, I need to look for every other place that reads these four call offsets or the log path at +12 as a plain `sbyte*`. Each of those readers has to switch to reading a CString, or it will misread the data.

Tests should pin down several things. A log file built with a path reports that path through `Ansi` at +12, and `gvc` releases it cleanly. A queued call copies its four texts and `FreeCall` releases them. Freeing a call or deleting a device removes its row from the report and nothing else. `frp` updates the text of the right row. The paging tests also need to build call threads and modem lists straight from `calloc`.